The web file transfer class has two problems. First, the constructor that takes an owner form and a flag for showing messages ignores the flag, so the progress dialog and message boxes always appear, even when the caller asks for a silent transfer. Second, when an upload or download fails, the progress window stays on screen showing "Transfer failed" and its thread keeps running, leaving an orphaned window behind. Failed transfers should close their progress window the same way successful ones do, and callers who ask for no dialogs should get none.

The constructor `WebFileTransfer(Form owner, bool showMessages)` stores the owner in `parent` but then sets `showDialogs = true` and never reads `showMessages`. Any caller trying to run a quiet transfer through this overload still gets the progress UI. The fix is to assign `showDialogs = showMessages`. Everything after that, including `SetDefaults()`, stays as it is.

The second problem lives in the transfer routines. On the many failure branches, the code calls `transferForm.UpdateStatus("Transfer failed", progressPercent)`, sets `cancelTransfer = true`, and returns false. Nothing stops `progressThread` or drops the reference to `transferForm`, so the progress window, which runs on its own thread, outlives the failed call. The general catch path near the end of each method has the same gap: it swallows the exception and returns false without any cleanup. I want every early failure exit to abort `progressThread` and null `transferForm` before returning. I would rather make that explicit at each exit than restructure these long methods around a single finally block. The methods have many nested return points, and a wholesale rewrite risks changing their behaviour on the success path, which already appears to work.

Edge cases need care. The per-branch failure exits already call `transferForm.UpdateStatus` without any null check, so on those branches I can assume the form and thread exist and abort right after the status update. The outer catch path is different, because an exception can arrive there when no dialogs were requested and `progressThread` may never have been started. There I guard the abort with `if (showDialogs)`. That guard matters more now, since `showDialogs` can genuinely be false. I should still check whether an exception could be thrown before the thread starts even when `showDialogs` is true, because `Abort` on an unstarted thread is probably a problem. Calling `UpdateStatus` and then immediately aborting means the user barely sees "Transfer failed". That trade-off is acceptable here, since any error message box is handled separately.

A test should construct the class with `showMessages` false and confirm that no progress form appears. It should also force a failure, such as a bad URL or a rejected response, on both the upload and download paths, with dialogs enabled, and check that the progress window closes and the method returns false. A second transfer run afterward should also behave normally.